In the playland scene, after the first gate opens, pressing the shared button spot runs the first gate again instead of opening the second gate. The second child never gets off. The second press should open gate 2 and lead on to "next".

At the end of the first-gate routine, the code tweens the swings back, moves "hand" to (-1.4, -0.52) and sets btn2's tk2dButton enabled to true. btn2 is the first-gate button, so the next press at that spot probably starts gate 1 again. gate2_butons disables btn2 when it starts, but btn3 is the gate-2 button and nothing here enables it. The fix is to enable btn3 at the end of gate 1 and to disable btn3, not btn2, at the start of gate2_butons, so it cannot be pressed twice while it runs. I still need to check that btn3 really triggers gate2_butons in the scene. I also need to rewrite the comment there, since its remark comparing btn2 with gate4_buton no longer fits.

A test should press btn1, then the (-1.4, -1) spot twice. After gate 1 finishes, btn3 should be enabled and btn2 disabled. Right after the second press, btn3 should be disabled, and the flow should end with gate2 scaled to 0 and "next" brought in.